After deleting an archived statistic, the view returns to the current period's dates and account list. However, the personal account values still come from the deleted archive. They should show the current accounts again, so that an edit goes to the current data and does not target the removed archive.

When the user confirms deletion of the archive, the handler kills _activefile and builds a new clsAccounts. It refills lbxAccounts, sets _iscurrent to True, and updates _startdate, _enddate and lblStatisticPeriod. It never reloads _personalaccounts, so the grid still holds the archive's personal account data. The period label shows the current dates, but the remaining holiday values are stale. Any edit then works on data that belonged to a file that no longer exists. It probably also saves through a path tied to the archive, or at least not to PersonalAccountsDataFile.

The fix is to reload _personalaccounts from PersonalAccountsDataFile with clsPersonalAccountsData.LoadData right after _iscurrent is set. That is the same source the current view should use. I will also extend the comment to mention the accounts. The test should check three things after deletion. The first row shows the current value "+32d 0h 0m". Editing that cell to "+7d" does not recreate the archive. The saved current data for Meier reads "+7d 0h 0m".